In the dynamic form layout code, the local that decides which column of VerticalLayout a control goes into is called isLabelVisivel. The name suggests a boolean about label visibility, but the value is a column index. Give it a name that says what it is, so the placement logic reads correctly. Behaviour must not change.

Right now the method sets the control to DockStyle.Fill. It then computes `label == null ? 0 : 1` into a variable named isLabelVisivel and passes that value as the column argument to VerticalLayout.Controls.Add. When a label exists, the label goes into column 0 and the control into column 1. Without a label, the control takes column 0. The value has always been a column index, but the name reads like a flag, and that invites someone to "fix" it into a bool or misread the later `label == null` branch. I'm renaming it to colunaControle, which fits the Portuguese naming used around it.

I'm not switching to an explicit if/else or moving the ternary inline, because the one-line expression is already clear once it has an honest name. Only the declaration and the single use in the Add call need to change. Nothing else should refer to this local, but a quick search is worth it. Since this is purely a rename, existing layout behaviour is the thing to check. The control should land in column 1 when a label is given and in column 0 when it isn't, on the same row as its label.